The enemy bullet-setup methods (setAimBullet-style helper, setRangeBullet, setAroundBullet, setBullet) and EnemyShooter's addShooter each build a temporary EShooter in a local named EShtemp. The name is cryptic, mixes capitalisation conventions, and reads like a type or field rather than a local. That makes these already long, parameter-heavy calls harder to scan. I want the local renamed to something plain and descriptive, consistent across both classes, with no change in behaviour. Every shooter should still be configured with exactly the same arguments and appended to eShooter as before.

Each of the shooter-setup methods in this class follows the same pattern. It returns early in some cases; setAroundBullet, for example, bails out when healthMode is Condition.Death or Condition.None. Otherwise it constructs an EShooter into a local called EShtemp, calls setBullet on it with a long positional argument list, and adds it to the eShooter list. The aim variant passes lookForward true and float.PositiveInfinity as cycleWait. setRangeBullet also uses an infinite cycleWait. setAroundBullet bumps rangeCount by one when it exceeds 1 before passing it on. EnemyShooter.addShooter does the same thing using values from StageDB.BulletParts.

The only problem is readability. EShtemp is an abbreviation plus "temp", and its leading capital makes it look like a type name next to EShooter. I'm renaming it to shooter. That is short, lower-case like the other locals, and says what the object is. I considered something longer, like newShooter, but the scope is only a few lines, and shooter doesn't collide with the eShooter field. The differing case keeps the two distinct, and each local is declared inside its own method, so nothing clashes.

This must be a pure rename. Argument order, the early-return guards, the rangeCount adjustment and the comments all stay as they are. The local is never captured or returned; it is only passed to eShooter.Add. So no caller can observe the change. For consistency, I'm applying the same rename in EnemyShooter.addShooter rather than leaving one class on the old name. It's probably worth searching the project for any other EShtemp occurrences so the convention ends up uniform, but I'm not assuming any exist.

No new test is strictly needed, since behaviour is unchanged and the compiler will catch any missed reference within a method. If there is coverage, it should pin down the observable behaviour. After each setup call, eShooter should grow by exactly one entry configured with the same values as before. When healthMode is Death or None, setAroundBullet should add nothing. For setAroundBullet, a rangeCount of 4 should still reach EShooter as 5, and a rangeCount of 1 should stay 1.